Several test classes under the Jobs test namespace each carry their own private copy of the same waiting helpers: one that steps frames until a condition holds or a frame budget runs out, one that steps in real time until a condition holds or some seconds pass, and a look-at routine for the local character. One test even spells the real-time wait out as an inline loop over DateTime with Thread.Sleep. The copies are starting to drift and make the tests harder to read. Each of these waits should exist in one shared place, and every test should use it, with no change to what the tests check.

In this test file a private static RunUntil takes a condition and a number of seconds, with 10 as the default. It starts a Stopwatch and loops while the condition is false and the elapsed time is under the limit. Each pass calls LabHost.Step() and then sleeps 5 ms. RunBuilt calls it with 30 seconds, because metal takes 25 s on the world's clock. The request helper waits up to 5 seconds for a reply. The collapse, construction, repair and destruction tests use the default. Other test classes hold their own copies: a frame-counted StepUntil, a LookAt, an inline DateTime loop, and a look-at loop written out by hand for the llama.

Nothing here is a behavioural bug. The problem is duplication. Waiting in real time matters because the world's clock follows real time: wall construction takes 4 s and metal takes 25 s. If a copy were fixed in one place and not the others, tests would wait differently for no good reason. The shared test host, PluginHost, already offers helpers such as HoldLeftButton and is public to every test. So I'll move RunUntil, StepUntil and LookAt there as public statics and delete the private copies.

I considered merging the two waits into one. That would be wrong, because they measure different things. StepUntil counts frames, with a default of 300 when no count is given, and returns whether the condition came true. RunUntil counts wall-clock seconds, sleeps between steps, and returns nothing. Callers that pass a frame budget, like the swing and chest tests, need the bool for their Assert.True. Callers here check state after the wait with their own asserts, so they don't need it. I'll keep RunUntil's signature exactly as it is, including its 10-second default. That way every call site here changes only its qualifier, PluginHost.RunUntil, and keeps the same arguments: 30 in RunBuilt, 5 in the request helper, and the default elsewhere. Timing doesn't move.

LookAt has to lose its reliance on class-local properties. The old version used View and Scout. The shared one should read MainCamera.instance.transform and Character.localCharacter directly, and use fully qualified UnityEngine types, because the host file may not import UnityEngine. The llama loop aimed at a point lifted 0.35 up, with the same three iterations, so it becomes a single LookAt call with that point. The inline DateTime loop in the backup test becomes a RunUntil on the negated condition. Its 10-second limit equals the default, and since each pass there stepped before sleeping 5 ms, the behaviour is the same. I also need to check whether any other test classes still define private helpers with these names. A leftover private copy would quietly shadow the shared one inside its own class and keep the duplication alive.

One edge case matters. RunUntil returns silently when it times out, so every call site must keep the assert that follows it. In this file each wait is already followed by one: DoesNotContain for constructing pieces, Single on replies, checks that roots are null, and the health equality after repair. None of those should be dropped. Once the private RunUntil is gone, the Stopwatch and Thread usings in this file may become unused and could probably be removed, though I'd confirm nothing else here still needs them.

For verification there is no new production behaviour to test. The existing Jobs tests are the check. The construction test should still see progress reach 0.5 and land between 0.5 and 0.75. Completion should still fall 4 to 5 seconds after the start. Repair should still restore 150 health. The chest and swing tests should still pass within their frame budgets. If any of these start timing out, the shared helpers have drifted from the originals.